When the middle tier runs a SOLX calibration whose thru comes from the characterized thru of an S2P file (its data supplied through SetCharData for ThroughDone), the calibrator does not recognize that an S2P thru is in use. It only does so when a transmission port has its line selection set to ThroughS2P. Otherwise it falls back to the tracking-thru or model-based thru handling, so the error terms are worked out against the wrong thru. The middle tier needs a way to tell the calibrator that the cal's thru is the S2P-characterized one, and every thru decision should honour it.

Today the protected per-port S2P check starts from false. It walks `ChannelAccessPoint.TrCalibrator.TransmissionPorts`, matches calibration and transmission ports by their integer values, and answers true only when the matching port's `LineSelection` is `ThroughS2P`. A SOLX cal whose thru data arrives from the S2P file probably has no transmission port marked that way. So every caller gets false. That covers the PORT12 true-thru branches here, the COM12 checks in the one-port and two-port paths, and the complex-model-thru conditions that override SOLR and MANUALSOLR. The result is the wrong thru handling.

I want the middle tier to set a state on the calibrator while the S2P thru is in the cal, and clear it after the cal is performed. The cleanest place to consume that state is the existing per-port check. If the check starts from that flag instead of false, every call site picks it up, and I don't have to repeat an extra condition at a dozen places. A match on `ThroughS2P` still forces true. The public settable property's natural name is `UseS2PThru`, and C# won't let a property and a method share a name in the same class. So I rename the method to `UseS2PThruOn` and update every caller in this file and in the other calibrator files. That is mechanical, but I need to search the whole project so no call to the old method name survives. I also update the comment that said an unmatched port returns false.

The flag is class-wide, not per port. While it is set, every port queried reports an S2P thru, whether PORT12, COM12 or a port cast from a transmission port. That seems right for a single SOLX cal, but it relies on the middle tier resetting the flag once the cal is done. Otherwise a later, unrelated cal would silently take the S2P paths. I still need to look at where the middle tier performs the cal and confirm it clears the flag, including when the cal fails.

Tests should cover the combinations. With the flag false and no port set to `ThroughS2P`, the check is false. With the flag true and no matching port, it is true. With a port set to `ThroughS2P`, it is true either way. At a higher level, a PORT12 cal with `UseTrueThru` set and the flag on should take the branch that uses `GetCalStandardModelS2PThru`, not the model-based one.